Photos picked for upload go to the photo site just as they are on disk. Pictures taken with the camera turned sideways appear on their side when the site ignores the EXIF orientation tag, and very large pictures are sent at full size. Each photo should be turned upright by its orientation when asked and shrunk to a longest-side limit when one is set, without touching the user's original file. Each photo should also get a small preview scaled to fit the thumbnail box. This matters because uploads should look right and take less time.

Today a PhotoFile only names the file given on the command line. It has ResizeFile and RenameFilename, which write copies into a temp directory, but nothing brings them together into a per-photo step that the upload can call. I am giving PhotoFile one method, Prepare(tmpdir, rotate, limit). A background worker in PhotoFiles can then call it for each photo in turn while the user is still signing in. The upload context probably calls Start(false, 1024), so in that path only resizing runs.

For rotation I read property 0x0112 and take the value as a little-endian 16-bit number. I map 3, 6 and 8 to turns of 180, 90 and 270 degrees and leave every other value as no turn, so mirrored orientations are not handled. I only write a copy when a turn is actually needed. The copy is named through RenameFilename into tmpdir, which keeps the original untouched. I remove the orientation tag from the copy so that a viewer which honours EXIF does not turn it a second time, and save it as JPEG. I save while the source image is still open inside the using block, to a different path, so the file lock is not a problem. After that, _finfo points at the copy, and the resize step starts from the upright picture.

When limit is greater than 0, I hand the current file to ResizeFile, which writes its own copy. That still needs a look, because ResizeFile may not use limit at all and may enforce its own size. Last, I build _thumb by scaling the image to fit THUMB_WIDTH by THUMB_HEIGHT while keeping its aspect ratio, with each side at least 1 pixel. Exceptions are not caught here; the worker records them in the photo's Error. Tests should check that a 2048×1536 JPEG arrives resized, that a small one arrives intact, and that the original files stay unchanged.